A node's Level is inconsistent. Calling RecalculateLevel gives a value one higher than the ParentNode setter gives for the same node: a root gets 1 instead of 0. Level should be the same whichever path sets it, so code that depends on it behaves reliably.

RecalculateLevel stores the count of GetNodeHierarchy(true) into _data["Level"]. The true flag makes that list include the node itself along with its ancestors. So a root gets 1 and a grandchild gets 3. According to the existing comment, the ParentNode setter gives a root 0 and a grandchild 2. The two paths therefore disagree by exactly one, and Level depends on which path last touched the node.

I'm treating the setter's zero-based convention as the correct one, because it is presumably what most callers already see. The smallest fix is to subtract one from the hierarchy count, which leaves out the node itself. Passing false to GetNodeHierarchy might also drop the node, but I haven't confirmed what false does, so the explicit minus one is clearer. The comment also needs rewriting so it no longer describes the two paths as differing. Since the list includes the node, the count is at least one and the result cannot go negative. A test should build a root, a child and a grandchild, then check that RecalculateLevel and the ParentNode setter both give 0, 1 and 2 for them.